The script editor control misbehaves after it is loaded more than once, for example when it is re-templated or moved in the visual tree. Text-update and scroll events then fire repeatedly. The line-number list can also keep stale entries when the TextBox reports no layout yet. In addition, the caret is left in the wrong place after edits that do not go through the auto-indent path. The editor should respond once per event, show correct line numbers, and leave the caret right after the inserted text.

In the load handler I subscribe to PythonScripter.ScriptEngineTextUpdate with +=. The scroll-viewer hookup does the same with sv_ScrollChanged. Neither handler is ever removed first, so each extra Loaded or template application adds one more delegate. The handlers then run several times per event. I'll unsubscribe the same handler just before subscribing. With delegate equality that is harmless when nothing is attached yet, and it guarantees exactly one subscription. I prefer this to tracking an "already hooked" flag, because the scroll viewer instance can change and a flag would go stale.

In the line-number collection, Init with a negative linecount only zeroes CurLineCount and leaves the items in place. The later branches then build on a count that no longer matches the items. I'll Clear() there so the count and the contents agree, and update the comment to say so.

In the text-change handling, the indentation path already sets the selection. When that condition fails, the caret is left wherever WPF put it. I'll add an else that selects at change.Offset + change.AddedLength, the end of the inserted text.

Tests should cover three things: loading the control twice and counting handler invocations, calling Init(-1) after items exist, and checking the caret position after a plain insertion.